Clearing the print queue for one printer also deletes jobs that belong to other printers whose names contain that printer's name, such as "HP" catching "HP LaserJet". Only jobs of the named printer should be cleared, so that other printers' queued work survives.

Today ClearPrintingQueue searches Win32_PrintJob with Name LIKE '%printerName%'. It runs printerName through EscapeWqlString, which only escapes backslashes and quotes. Any job whose Name contains the printer name anywhere matches. Job names have the form "printer, jobId", so the filter should anchor at the start and require the comma right after the name, giving 'printerName,%'. Anchoring alone is not enough. A printer name can itself contain '[', '%' or '_', and LIKE reads those as wildcards or set syntax, so a name with '_' could still match another printer.

I'll add a small EscapeWqlLike helper. It first does the string escaping, then wraps each metacharacter in brackets. '[' is replaced first so the brackets added later aren't escaped again. A null name still passes through as null, as it does now. Testing should check that "HP" doesn't clear "HP LaserJet" jobs and that a name with '_' or '%' only matches itself.